The architecture chat actions report the failures they catch through the shared diagnostics error logger, but every call site goes through a logging entry point that carries the same name as the logger class itself. That shape is confusing to read and likely does not build cleanly. The calls need to use the logger's properly named exception-logging method. The category, the context label, the Spanish message text and the exception object should stay exactly as they are. Per-element skips, rollbacks and outer "ERROR EXTERNO" failures must still be recorded the same way.

In this file, each catch block in the ArchitectureDiscipline helpers calls Diagnostics2.ErrorLogger.ErrorLogger with four arguments: the category "Chat", a context string such as "ArchitectureDiscipline.ExecuteAutoFixVisualAsync", "ArchitectureDiscipline.CreateSheetsByLevelAsync" or "ArchitectureDiscipline.AdjustHeightsAsync", a Spanish message that ends with ex.Message, and the exception itself. These catches sit inside loops. They log a failure on one element, view or sheet and let the loop go on, so the "se omite" wording matters. The report goes on past the failed item.

A method named after its own class is awkward in C#. The language does not allow a member to share its enclosing type's name, so that call target is probably the cause of the problem. The logger's real entry point for this four-argument call is LogException. That is the name I am moving to. I am not wrapping the old name or adding a local helper in this file, because the logger is shared across the Chat helpers. The sibling files for levels, stairs, ceilings, floors, materials and deletion make the same switch, and a shim here would leave two spellings in use. I keep the argument order and content exactly as they are. I also leave the rest of each catch alone: the message strings, the ex.Message concatenation, and the fact that nothing is rethrown.

The call sites in this file are the marking and view-deletion catches in ExecuteAutoFixVisualAsync, the sheet-creation catch in CreateSheetsByLevelAsync, and two element-modification catches in AdjustHeightsAsync. One of the AdjustHeightsAsync catches is nested one level deeper than the other. Both use the same context label and message. I need to catch both, since a single leftover call would probably keep the build broken. Beyond this file, I still need a project-wide search for the old call form. Other files change too, and I should confirm that LogException's signature takes (string, string, string, Exception) in this order.

The first check is that the project compiles with no remaining references to the old name. After that, a test should force a failure inside one of these loops, for example a view that cannot be deleted. It should assert that the logger receives category "Chat", the matching "ArchitectureDiscipline…" context, a message starting with "[ArchitectureDiscipline]" that contains the exception message, and the same exception instance. It should also assert that the loop still processes the remaining items.